Callers of CScrollBlockList have to pass three scroll bar offset values and a sprite observer to Dispose even when they want neither. They should be able to leave these out and get zero offsets and no observer, in line with the other sprite classes' Dispose methods.

Right now the CScrollBlockList constructor demands ScrollBarOffsetX, ScrollBarOffsetY and ScrollBarShortenHeight, and Dispose demands a CSpriteObserver. Most call sites probably pass zeros and null just to satisfy the signature. CItemSprite, CItemSpriteList and CTextEditBox are getting the same optional observer on Dispose, so the sprite containers will agree on how they are torn down. I am giving the three floats a default of 0f and the observer a default of null. I prefer this to adding constructor or Dispose overloads. Overloads would double the surface area, and defaults keep one body. Existing explicit calls compile unchanged.

One edge case matters. Dispose has to tolerate a null SpriteObserver wherever it uses it, so I need to check its body, and whatever it forwards the observer to, for null handling. A test should build the list with the offsets omitted and confirm the layout matches an explicit zero call, then call Dispose() with no argument and confirm it does not throw.